The formation (line-up) screen has no end-to-end UI test. Nothing checks that picking a bench hero for an occupied slot swaps them in and moves the current occupant out of the team on the server. Nothing checks that tapping a slot that is still locked tells the player which level opens it. A regression in either flow would ship unnoticed, so both need coverage.

The test class already drives the client through UI paths with helpers such as Start, Click, Text, Frames and Role, and it checks server state under lock (Server), as the destiny test just above does. I add one more fact method in the same style. It opens Formation from the home bottom-right buttons and first confirms that the base info shows the player's own name. It then selects the second head item, which should show "Recruit", and presses SelHero. On the SelectHero window it presses GotoTeam on the first bench hero. After waiting some frames for the server round trip, the base info should read "Xu Chu". On the server, template 11006 should hold TeamPosition 1 and template 11007 should hold 255, which is probably the "not in team" value.

The assertions are pinned to template IDs through Single, not to list order, so they stay stable if the order of heroes changes. Last, clicking the fourth head item should show the server bubble text "This position opens at level 3.". That comes from the hero TeamPositionTmpls data, so a change to that data will also break this test, which is acceptable. While doing this I also fix the closing braces so the new method sits inside the class.